The menu and battle scene setups used by the tests each declare their own private copy of the same helper that builds an array of buttons from a parent path and a list of child names. The copies are identical and are already drifting toward being maintained twice. Any fix to how buttons are created under a parent then has to be made in two places. Button-array construction should live in one shared place that both scenes use, so the scene fixtures stay consistent and shorter. The built hierarchy must not change.

In MenuScene today there is a private static `Btns(string parent, params string[] names)`. It maps each name to `Scene.Btn(parent + "/" + n)` and returns the result as an array. BattleScene carries the exact same one-liner. Both scene constructors call it many times, for prompt button pairs, dialog buttons, and the menu's `bgButtonArray`, `planeButtonArray`, `shopButtonArray` and so on. The logic is trivial. The duplication is the problem, because `Scene.Btn` already lives on the shared static `Scene` class, and the helper only builds on it.

I'm moving the helper into `Scene` as a public static `Btns` placed right next to `Btn`. It calls `Btn` directly with the same `parent + "/" + n` path joining and the same order. Then I delete both private copies and have every call site use `Scene.Btns`. This keeps the hierarchy and component creation exactly as it is. Each button still goes through `Btn`, which adds the `Hand` image, disables it, and attaches the `Button` component.

There is an alternative: keep a private helper per scene and just make one forward to the other. I reject it because that still leaves two names for one idea. The other helper in MenuScene, `Many<T>`, stays local. It is generic over component type and only MenuScene uses it, so it doesn't have the same pull toward `Scene`. I'm not touching `buyPlaneArray` either. It builds an indexed `Card{i}` path per name, which doesn't fit the parent/child shape, so it keeps calling `Scene.Btn` inline.

Edge cases are few. `Btns` returns buttons in the order of the names given, and callers depend on that order. For example, `planeButtonArray` is indexed by position inside ButtonSelect, so I keep the exact same `Select(...).ToArray()` form. `Scene` needs `System.Linq` for `Select`. It already uses LINQ-free code around `Btn`, so I should check its usings and add one if it's missing. A name collision is possible if either scene class still had an unqualified `Btns` reference left behind. The compiler will catch that once the private versions are gone, so I qualify every call.

While I'm in BattleScene, the tests also repeat a loop that pages the intro dialogue. It presses Return on key-up while `intro.isTalk` is true. `Play` does this after `Scene.Frames(3.1f)`, and BossTests has its own inline copy of the same loop. I'll pull that loop into a public `PageTalk` method on BattleScene that `Play` calls. BossTests will call `b.PageTalk()` instead of duplicating the while loop. It's the same kind of cleanup, and it keeps the frame step used while paging in one place.

For verification this is a pure refactor, so the existing scene-driven tests are the check. The menu tests that click through plane, shop, gift and secondary-confirmation buttons, the battle tests that use the die, pass, exit and buy-bomb dialogs, and the boss test that pages dialogue mid-fight should all keep passing unchanged. If anything, a small test could assert that `Scene.Btns` returns buttons in the requested order, each one under the right parent path. That pins the one contract both scenes rely on.